Awaiting a specific SynchronizationContext through SyncContextAwaiter does not reliably get the caller onto that context. When the current context is a different one, the continuation is posted to whatever context happens to be current, so execution stays on the wrong context. When there is no current context, it throws. Awaiting a given context should resume on that context.

SyncContextAwaiter holds a SyncContextText condition. IsCompleted evaluates it against SynchronizationContext.Current, and OnCompleted always posts the continuation to SynchronizationContext.Current. That is fine for the predicate-based constructor, which has no specific destination. The constructor that takes a SynchronizationContext, though, only wraps it in a reference-equality predicate and then forgets the instance. So a mismatched await "switches" to the very context it just failed to match, and a null Current causes a null dereference. The caller clearly wants to end up on aContext, and the awaiter has it in hand at construction.

I'll keep the context-taking constructor's instance in a nullable field, leaving it null from the predicate constructor. OnCompleted then posts to the stored target when there is one and falls back to Current otherwise. The predicate path keeps its documented behaviour, including throwing when Current is null, and the doc comment needs updating to describe both cases. I'm not trying to derive a target from an arbitrary predicate, because there isn't one.

Tests should cover three things: awaiting a given context from a different context resumes with that context as Current, awaiting it with no current context no longer throws, and the predicate-only awaiter still posts to the current context.